The expenditure service in WorkBook.Jobs.Module.Services.Expenditure has several of its namespace imports commented out, each tagged "namespace held by no part". Types from accrual voucher requests, project requests, personal expense requests and expenditure responses therefore probably fail to resolve. Other service files have the same problem. The goal is for these files to compile again with their imports active, so that the jobs module builds.

Right now the file has four commented-out usings, each with the note that no part holds the namespace: WorkBook.Shared.ServiceModel.Requests.FinanceAdministration.AccrualVouchers, Requests.Job.Project, Requests.PersonalExpenses and Responses.Job.Expenditure. The service code below them probably still refers to request and response types from those namespaces by their short names. If so, the file does not compile. The same pattern shows up in many other files in the module, covering constants, hubs, business models, logic and ServiceModel namespaces. So this looks like one systemic break, with the projects or references that provide those namespaces now available again, and not a local mistake in this file.

One alternative is to fully qualify every use site or add aliases. That would spread noise through the method bodies and would not fit how these files are already written, so I restore the plain using directives. I leave the order and the surrounding usings as they are. One thing still needs a check: with the extra namespaces imported, short names such as Expenditure or Project types could become ambiguous against existing imports like WorkBook.Shared.ServiceModel.Requests.Job. The real test is a clean build of the jobs module with no unresolved-type or ambiguity errors. After that, the existing expenditure service tests should run unchanged.